The analysis code is cluttered with casts that do nothing: ROI width computations cast an int difference to int, and imaging mode names are cast to the type they already have. Clean these up so the arithmetic and assignments read plainly, with results unchanged.

Where the sample-flow ROI is built, roi_width is set to (int)(img.ImageWidth - roi_origin_x) in both branches: the one after the lead meniscus and the one using the previous scan's capture time. The else branch already assigns img.ImageWidth minus an int to roi_origin_x with no cast, so ImageWidth is evidently an int. The cast on the width is therefore a no-op that makes a reader wonder whether some narrowing or rounding is meant. I drop it in both places and leave the surrounding bounds check, the shift arithmetic and the Box2D construction alone.

The same cleanup applies to the ImagingModeName casts elsewhere in the analysis code, where Name probably already has that type. Nothing changes at runtime. The compiler will check that the types still match. Any existing test that checks ROI placement and width for the meniscus case and the time-based case should give the same numbers as before.